The pulse-analysis power vertical-scaling cells no longer line up with the cell framework's current enum vocabulary. Offset modes, change reasons, notify priorities, rounding modes and increment-policy sets are still written with names the framework no longer uses. Other pulse-analysis classes are being moved to the new names at the same time. This class needs the same treatment so the module builds again.

Behaviour must not change. Autoscale and reset still act when triggered. dB/div and the scale cell stay in step. The display keeps dB units with two digits, and the axis window still gets the same "no offset" mode.

This class builds an OffsetScaleCells group, a dB/div NumericCell and an AxisWindow, and wires several update functions. It uses the old enum spellings throughout. Offsets use OffsetMode.None. Every update function is gated on ChangeReason.Action. The constraint priority is NotifyPriority.Last. Rounding is RoundMode.Round. The dB/div increments are set on the DefaultManual and Manual policy sets with IncrPolicy.Automatic. Neighbouring classes are switching to the renamed members: OffsetMode.Undefined/Beginning/End/Mid, ChangeReason.ValueChanged, IncrementPolicySet.Fine/Coarse and RoundMode.Significant. This file will probably stop compiling unless it follows.

Most of the mapping is mechanical. OffsetMode.None becomes OffsetMode.Undefined in four places: the OffsetScaleCells constructor, the AxisWindow constructor, the m_cells.Mode assignment in Initialize and, in the vertical-cells base call elsewhere. That keeps the "no offset" meaning. ChangeReason.Action becomes ChangeReason.ValueChanged in UpdateAutoScale, UpdateResetScale, UpdateScale, UpdatedBPerDiv and UpdateBOG. The sibling class is moving its Changed checks to ValueChanged too, so every gate in the module ends up on one reason. NotifyPriority.Last becomes NotifyPriority.MinPriority, which I take to be the same "run after everything else" slot. RoundMode.Round becomes RoundMode.Significant, both on the dB/div DisplayAttributes and in SetNumericDisplayAttributes, with the digit count of 2 kept.

The increment policy needs more care. DefaultManual carried the policy and Manual carried the step size of 1. I map these to Fine and Coarse, which is the split the sibling uses after moving from Knob and Arrows. That gives SetIncrementPolicy(Fine, Incr125) and InitIncrementSize(Coarse, 1). I choose Incr125 as the replacement for Automatic because there is no longer a member named Automatic. I am least sure of this choice. A 1-2-5 step sequence over the 1 to maxDbPerDiv range seems the closest match for an automatic stepper, but I need to confirm what Automatic used to do.

The main risk is the change-reason swap. UpdateScale writes ScaleCell from m_dBperDiv. UpdatedBPerDiv writes m_dBperDiv as ScaleCell divided by 10, so a 55 dB span gives 5.5 dB/div. If ValueChanged is raised more broadly than Action was, for example on programmatic writes, the two functions could feed each other. I should check that the framework stops re-entry when the value has not really changed. UpdateBOG depends on EndOfGraphCell in the same way. The comment in UpdateScale says the scale range narrows to 10..200 so it matches dB/div 1..20. That clamp must still run before the write.

Outside this file, the other pulse-analysis files carry the matching renames: PulseResultType members, OffsetMode.Beginning/End/Mid in the statistics view, and StatePriority on the sibling's dB/div. Any remaining user of the old names in the module will need the same pass. AxisWindow and OffsetScaleCells probably need a look too, to confirm they treat Undefined exactly as they treated None.

Tests should pin down the behaviour, since the build only checks that the names resolve. Writing dB/div should update the scale by a factor of 10. Writing the scale should give dB/div as the scale divided by 10. Triggering autoscale and reset should each run once. Changing end-of-graph should re-range the beginning-of-graph cell. The axis window should report the no-offset mode. The dB/div display should still show "dB/div" with dB units and two digits. The fine and coarse increments should step the value within 1..maxDbPerDiv.